The CDI read-map-vector decorator (the one that logs as "DecoratorReadMapVector") no longer builds against the current base enumerations and the BrinoLin asynchronous-execution infrastructure. The member names it uses for curve-state results, prepare command statuses, transfer results, curve quality, sequence execution state and synchronization type no longer match, and the curve cast uses an interface that doesn't fit the setters. The sibling CDI decorators are being aligned the same way. The decorator should compile again and keep its behaviour: prepare handling, status polling, the zero-point end of transfer, data reads and end-of-transfer checks.

Right now the decorator drives the curve state machine with SMCurveStateResult.Success, Error, BreakLoopRetry and Completed. It switches on CaDevicePrepareCmdStatus.ResCmdExecuted, ResDataTransferPending and ResBlockExchangePending. It reports a zero-point curve with CaResult.Completed and CaCurveQuality.NotValid, and its generated sequence proxies set SequenceExecutionState.Running and carry SequenceSynchronizationType.CoRoutine. The base and infrastructure enumerations now use different members, so each of these references has to move to the matching one. The other CDI decorators are getting the same treatment: OK, Error and Failure become SUCCESS and ERROR, Wait and Pending become NOTREADY, and CaResult.TransactionFailed and SendError become CaResult.Error.

The mapping follows what the code means at each site. Every failure path becomes ERROR and every success path becomes SUCCESS. The retry paths in GetStatus, meaning 0xFF and the in-progress range from 0x02 up to but not including 0x64, become NOTREADY, which is what the sibling decorators use for "poll again". In the prepare switch, the two statuses that count as prepared map to Success and Ready. The "still exchanging the block" status maps to Busy, and that branch still calls Sequence_PrepareRead on the BusDecoratorCDI without advancing the state machine. The proxies' ExecutionState becomes Executing, and their attribute becomes SequenceImplementationFound(SequenceSynchronizationType.NotRequired).

CaDevicePrepareCmdStatus probably now resolves ambiguously through more than one imported namespace. That is why I'm adding a using alias that points explicitly at PelnoLor.CommAdapter.Base.Enumerations, as the sibling decorator that reads prepare statuses also does. I'm not fully qualifying every case label, because that would clutter the switch.

The curve setup casts the result curve to ICaCurveXY before setting XUnit, YUnit, XMin, XMax, YFactor and YOffset, and it casts through ICaCurveXY again before SetCompressionType. The object is always built as new CaCurveXY here, and SetPoints already uses the concrete CaCurveXY cast. So I'm switching these casts to CaCurveXY as well. It is the type the code actually creates, so the cast cannot fail, and it probably avoids relying on the interface exposing those setters.

The zero-point path needs the most care. The decision still uses the unshifted pointNumDevice, so a device value of 1 to 7 continues even though SetPoints receives 0. When the value is zero, the transfer now sets Result to CaResult.Success, marks the curve quality as CaCurveQuality.Error, and signals SMCurveStateResult.NONE so that no data frames are requested. I'm updating the comment to say Error instead of NotValid. I still need to confirm in the state machine that NONE ends the sequence the way Completed did, rather than being ignored. Elsewhere the behaviour stays the same: the 16-bit _readDataDeviceOffset arithmetic, the "Incorrect ECPackageOffsetResponseData length" error, the ProgressChange(77, "ReadData") calls, and the rule that end of transfer succeeds only on an empty payload.

Tests should pin down the mapping rather than the names. The prepare statuses Success and Ready should build a CaCurveXY with units read from bytes 1 and 3, with YFactor 1 and YOffset 0, and then yield SUCCESS. Busy should re-issue the prepare read with no state transition. Any other prepare status should yield ERROR. For GetStatus, 0x01 should give SUCCESS, 0x02 through 0x63 and 0xFF should give NOTREADY, and other values apart from 0x64 should attach a BrinoLinException and give ERROR. A point count of zero should give NONE with quality Error, while a count of 1 should still give SUCCESS. End of transfer with a non-empty payload should give ERROR.